Opening the results screen for a programme with no student state passed along fails, and the student never sees their grades. It should still open under the programme's name and show the results. This should be pinned down by a mobile UI test that signs in first.

When the results fragment sets itself up, it deserializes `GetStringExtra("estadoEstudiante")` without checking it. When the activity is started with only the `programa` extra, that string is null and the deserialize call probably throws before any grades load. A fragment built through the `Program` constructor also skips the parameterless constructor, so it has no service to load terms with. And after terms load, the code always selects index 1 and reads `periodos[0]`, which fails on an empty term list.

In the fragment, I will fall back to an empty string for the missing extra. I will chain the `Program` constructor to `this()`. For an empty term list I will select "Todos" and use `FirstOrDefault`. I still need to check that the notice logic after the deserialize copes with a null state. The test signs in, starts ResultsActivity with only a programme JSON, and checks the title line and the `results_text_period` value.